When the trade-quote stream delivers the same tick twice (same TradeSequenceIdentifier for a symbol), subscribers get the quote twice. Each trade tick should reach trade-quote callbacks exactly once, so consumers do not double-count trades. This needs a regression test.

The delayed flush in the client only checks whether sub.PendingFlushQuote is null before emitting it. The comment says the pending quote is cleared when an in-order tick goes out directly. A repeated tick is probably parked as pending and then flushed later, so it is emitted a second time even though its sequence equals that of the quote already emitted. I could try harder to null the pending slot everywhere. Comparing the pending quote's TradeSequenceIdentifier against sub.LastTradeQuote is simpler and covers duplicates and stale ticks alike. When no quote has been emitted yet, the fallback is 0, so any positive sequence still flushes. Separately, the send worker needs to capture its socket for the Connected loop but send on the current _ws, so a replay queued during a reconnect is not lost.

The test should feed the identical tick (MessageType 2, symbol ZZTEST, sequence 7) twice through the private OnWebsocketMessage via reflection. It should then wait long enough for any scheduled flush to fire and assert exactly one emission. Callbacks may run on another thread, so the counter uses Interlocked.